Doc comments in the game shell and the rendering code point readers to "ADR 0003" and "ADR 0004". Readers of the code can't easily follow those references to a decision record. The comments should stand on their own and describe the behaviour directly, without citing decision-record numbers.

Several comments in SixChambersGame lean on decision-record numbers. The class summary calls the MonoGame shell thin "per ADR 0003". The HandleWindowKeys summary credits "ADR 0004" for F11 and Alt+Enter toggling fullscreen/windowed and M muting the sound. The draw-step comment on integer scale plus letterbox ends with "(ADR 0004)". ViewportScaler's summary also cites "(ADR 0004)", mid-sentence. Each comment already says what the code does, so the citations add a lookup rather than information. Where a record can't be followed from the code, the tag reads like a dangling reference.

I'll strip only the parenthetical or prefix citations and keep the wording otherwise intact. Rewriting the comments more broadly isn't needed, because they already explain the behaviour. Nothing executable changes, so there is no behaviour for a test to pin down. It's enough that the build is unaffected. Other files probably carry similar ADR mentions and need a search so the cleanup stays consistent.